The camera's rising speed ramps up wrongly: after each speed step the lower bound grows far beyond the previous top speed, so the camera lurches ahead instead of easing. Each step should ease from the last top speed to one 0.3 higher over 5 seconds, stopping around 2.

Every 5 seconds, while GetComponent<GameControllerScript>().AbleGameOver is false, UpSpeed runs. It adds _maxSpeed onto _minSpeed, raises _maxSpeed by 0.3, sets _time to 5, and re-invokes itself while _maxSpeed < 2f. The comment says the old maximum is folded into the minimum, and the += does just that, making _minSpeed a running sum. After a few steps the minimum probably exceeds the maximum. _timer is also never reset, so the easing from minimum to maximum over _time probably starts each step already complete rather than from zero. That needs a check against the update code that reads these fields.

I will assign _minSpeed = _maxSpeed instead of adding to it, and reset _timer to 0 so each step eases in over the full 5 seconds. The rest of the schedule stays the same: the 0.3 increment, the 5 s interval, and the stop below 2. The camera test should record the rise for each second and check that it increases across seconds 1, 5 and 9. It should also check that no per-second rise exceeds 2.1, which catches a minimum that runs away.